This view subscribes to and unsubscribes from the measure, mark and clip view notifications by writing the notification paths as inline string literals, once in the register code and again in the remove code. If a view's path changes, or one copy is mistyped, the subscription silently stops matching and the view no longer reacts when those panels change. The observer paths should always match whatever path each of those views actually uses. No change in behaviour is wanted today.

Right now the registration code calls Facade.Instance.RegisterObserver with the literals "ui/measure/measure_view", "ui/mark/mark_view" and "ui/clip/clip_view", all pointing at OnViewChangedHandler. The teardown code repeats the same three literals in Facade.Instance?.RemoveObserver. That makes six hand-typed copies of strings that each view also has to know. A typo or a rename would compile fine, and the observer would just never fire or never get removed. Nothing would warn anyone.

I want to refer to a PATH constant on MeasureView, MarkView and ClipView instead. The path then lives next to the view that owns it, and both register and remove read the same symbol, so they can't drift apart. I could declare private constants in this class, but that would still be a second copy separate from the views themselves. Before I switch over, I need to confirm that each of those classes exposes a PATH constant and that its value matches the current literal, probably the path each view uses when it sends its notification. If PATH differed from today's string, this observer would quietly stop hearing those events.

Behaviour should stay the same: the same handler, the same three subscriptions, and the null-conditional on removal kept as it is. A useful test or manual check is to open or close each of the three views and confirm that OnViewChangedHandler runs. After teardown, it should no longer run.